The editor still refers to machine and field types by their old all-caps enum member names, such as MachineTypes.APLINK. The enum members are being renamed to Pascal case, so this code must use the new names or it will stop compiling. The behaviour of the machine-type switch must stay exactly as it is.

In this file, the switch on ctrl.machine.PMAQUINA.TYPE sets ctrl.MachineType to MachineTypes.APLINK in two places. One is the "APLINK" case and the other is the default fallback. Both also call CargarFonts(false). The "APLINK" case additionally sets canvas.EsTJX to false. The ctrlPrincipal.MachineTypes enum is being renamed to Pascal-case members, so APLINK becomes Aplink. Across the project, LASER comparisons move to Externo, FieldTypes.NONE becomes None, IMAGE becomes Image, and AplinkTextLiteral becomes FixedText. The old identifiers will therefore not resolve.

I only need to change APLINK to Aplink in those two assignments. The string "APLINK" used as the switch label stays as it is, because it is compared against the uppercased machine type text and not against an enum name. Nothing else in these cases changes, including the default still mapping unknown types to Aplink. A build should pin this down, along with a check that an unrecognised type still ends up as Aplink.